WriteLbdevices fills the device list box by first assigning each device name to a throwaway numbered local (text through text6) and then adding it. That makes a six-entry list hard to read and easy to get wrong. The list should read plainly, with the same entries in the same order.

Today WriteLbdevices declares six string locals, text through text6. Each one is used exactly once, as the argument to lbDevices.Items.Add. The locals add nothing: no name is reused, changed or checked. They only double the line count and make adding a seventh device more error-prone, since someone has to pick the next numbered name. I'll pass each literal straight to Items.Add. That keeps the same six entries, "BQ20Z655", "PCF8574", "RecNecI2c", "24CXX", "ScanBusRead" and "ADS1115", in the same order.

I considered a single AddRange over an array. I'm keeping one Add call per entry so that each line maps to one device and the edit stays minimal. Order matters, because other code may select by index, so that needs a look. The spelling of each string must stay exact, since these names are probably matched elsewhere. A test should check that after the call lbDevices holds exactly these six items in this order.